The customer-wallet (monedero) posting step cannot get a store's income accounts together with the wallet account, so those entries cannot be resolved per store. Each store should be looked up only once, and the result reused for every movement of that store.

The monedero routine groups movements by day and store and builds an entry for each group. Resolving the store's income accounts and the wallet account goes through CuentasDeIngresos, which takes an EstadoMonedero by ref carrying the connection, the per-store cache and r. The call sites probably expect a small helper that takes a store, a connection and the cache, so each site does not build that state itself. That helper does not exist today, so the method most likely fails to build. I am adding it as a local function at the end of the method. It wraps the arguments and the captured r in an EstadoMonedero and forwards to CuentasDeIngresos. This matches the Sucursal helper in the anticipos code and CuentasPara in the inventory code, and keeps the ref-state detail in one place instead of a shared static helper.

The cache is passed in rather than captured, so the caller decides how long it lives. A null store still needs a look: the cache is keyed by int, so CuentasDeIngresos must handle null itself. A test should check that several movements from the same store cause a single read, that different stores resolve separately, and that a movement with no store still gets accounts.